The device code no longer builds against the current shared library. That library has renamed its endianness values, so the old `LittleEndian` and `BigEndian` names no longer exist. The ISO CAN multi-packet handling needs to compile again and keep sending and reading the same bytes on the wire.

In this file the multi-packet transport code uses `EndianAwareBitConverter` in two places, and both pass `Endianness.LittleEndian`. One builds the two-byte payload length (data length plus 2) for the 0xEC frame. The other reads `_bytesToReceive` from `canFrame.Data` at offset 1 before it sends clear-to-send. The enum members are now named `Little` and `Big`, and other files that change along with this one make the same swap. Those include the CANOpen frame escaping and the request-to-send builder, so this is probably one library upgrade applied across the project. The correct fix is to rename the members in place. Adding a local alias or a shim enum would only hide the mismatch.

The rename must not change byte order. `Little` has to keep meaning little-endian, so the length bytes and the parsed `_bytesToReceive` stay exactly as before. Other call sites that touched the library may also need a look, for example the `DeviceScriptStatus` and extension-method changes elsewhere. A test should take a known length such as 0x0102 and check that the RTS/CTS frames put the low byte first.